Removing a read or write request by its string key fails to remove it when the key is written in another Guid format that is still accepted, such as with braces or in upper case. The lookup treats the key as valid, but the request stays in the list. Any accepted form of the Guid should remove the matching request, from both the plain lists and the optimized read collection.

Today the removal code gets a string `requestKey`. It passes `requestKey.ToString()` directly to `m_optimizedReadRequests.RemoveReadDataRequest`, even though that collection is keyed by `Guid.ToString()`. When it rebuilds `m_readDataRequests` and `m_writeDataRequests`, it keeps every entry for which `requestKey.Equals(GetRequestGuid().ToString())` is false. Both checks compare raw strings. A key like "{ABC...}" or an upper-case form does not match the lowercase hyphenated `Guid.ToString()` output, so the entry survives, even though the existing comment says such keys match the map lookup. The optimized removal misses for the same reason.

I want to parse the key with `new Guid(requestKey)` and compare Guid values in both filter loops. For the optimized collection I pass `new Guid(requestKey).ToString()`, which puts the key into the same canonical form the keys are stored in. I prefer this to lowercasing or stripping braces by hand, because Guid parsing covers every format it accepts. An unparsable key now throws at parse time. The write side needs the same change as the read side. Tests should create requests, remove them with braced and upper-case versions of the key, and check that the request is gone from the list, from the rebuilt `m_readRequestKeyLUT` / `m_writeTrequestKeyLUT` indices, and from the optimized reads.